Enemies can misbehave around death and arrival. If an enemy is hit a second time before it is actually destroyed, it can complete the floor twice. When it reaches the end of its path it can keep sliding. Killing an enemy should count exactly once. An enemy that reaches its destination should stop.

Today `Die()` removes the enemy's `gameObject` from `parent.enemiesList`. When the count reaches zero, it completes the floor. Destruction is probably deferred, so a second hit arriving before the object goes away calls `Die()` again. `Remove` on an already-removed item does nothing, but the count is still zero, so the floor-complete branch runs a second time. The simplest fix is a `dead` field on the enemy, checked and set at the top of `Die()`. I prefer that over checking whether `enemiesList` still contains the object. The flag makes the intent explicit, and it also protects any other work `Die()` does after removal.

The movement bug is separate. When `currentWaypoint` reaches `path.vectorPath.Count`, the code sets `reachedEndofPath` and returns. `rb.velocity` keeps its last value, so the body drifts. I'll zero the velocity on that branch. Tests should pin two things. Two hits in the same frame should trigger floor completion only once. After the last waypoint, `rb.velocity` should be zero.